This reactor file no longer builds against the updated shared model API. The top product of an edited family is now identified by a general model id rather than a product-specific id. Fetching a direct dependency list now requires saying whether a list converted from an indirect one is acceptable. Bound-instance ids now report whether they are valid, and the old emptiness check is gone. Bring the reactor in line so it compiles again and behaves as before.

Three call sites in this reactor follow the old shapes. The first takes the result of `editedFamilyId.ProductOfTopInstance()` into a `ProductId` local. The second calls `GetDirectDependenciesOrThrow()` with no arguments. The third checks the leader's `IdOfBoundProductInstance` with `IsEmpty()`. The shared API now works differently. `ProductOfTopInstance` probably returns a `ModelId`, so I retype the local, and I still need to confirm that `TryGetProduct` accepts that type. `GetDirectDependenciesOrThrow` now needs the `allowConvertedFromIndirect` argument. The id exposes an `IsValid` property, and I negate it where `IsEmpty()` used to stand.

For the dependency call I pass `false`. The comment above it says this code runs only when no indirect list exists, so the direct list has to be a real direct list. Allowing a converted one would hide a broken assumption, where a throw should surface it. Swapping `IsEmpty()` for `!IsValid` assumes the two mean the same thing for ids. If the new definition treats other values as invalid too, such as defaults, those now map to `None`, which seems intended. Tests should check three things: a leader with an unset bound instance gives `None`, a set one passes through, and the dependency branch still throws when the direct list is missing.